The PE086 and PE088 holiday-map report tests build their holiday dates from the calendar year of today's date. The report, though, covers the civil year that is active in the user's session, and that can differ from the calendar year. When the two differ, the seeded holidays fall outside the printed year and the tests become unreliable. The tests should seed dates in the year the report actually prints. The PE086 check should also be tightened: it currently passes on any "03" in the PDF text, and it should confirm that the actual 3 August date appears.

Right now both PE086_MapaFeriasNaoDocentes_DaCategoria and PE088_MapaFeriasDocentes_DoGrupo set Ano from Date.Today.Year. That happens before they create the fichas and open the dialog with Botao, and the Ferias calls use Ano to seed dates in August, July and December. The report, however, prints for the civil year active in the session. That value is in UserHelper.AnoCivilAtivoNaSessao. If the active year is not the current calendar year, the seeded holidays land in a year the report never covers, and the tests break or test nothing. That can happen around a year change, or when the test database has a different active year.

The fix is to read Ano from UserHelper.AnoCivilAtivoNaSessao. I have to read it after Botao opens the dialog, because that is when I can count on the session being set up for the report. So I move the Botao call ahead of the Ferias calls. That is harmless: the dialog only prints when btImprimir is clicked, and the combo selection still happens after seeding. I'm assuming here that the report reads the holiday data at print time and not when the dialog opens. That seems likely, since the old order also seeded before opening the dialog, but I should check it. Another option would be to force the session year to match today, but that changes shared state for other tests. Following the session is less intrusive.

In PE088, Dia is still the first weekday from 21 July onward, and the December 28 end date still uses Ano. Both now follow the session year. The weekday filter is still needed because the day of the week depends on which year is used.

The PE086 assertion Assert.Contains("03", Texto) is far too weak. Any "03" anywhere in the PDF text satisfies it, including years, page numbers or other dates. I'll replace it with a regex that requires day 03 of month 08 followed by Ano. It will accept either day-month or month-day order, separated by "-" or "/", so it doesn't depend on locale formatting. That ties the check to Ema's holiday actually being printed for the active year. The category filtering assertions for Ivo and Teo stay as they are.